After the copy step, the list of files treated as missing from the project folder is still the one worked out before copying. Files that were copied in are therefore still handled as absent. Only files that are genuinely still missing after the copy should be acted on.

Right now `localFilesInProjectFolder` comes from `GetFilteredLocalRelativeFiles(blackList)` once, before anything is copied. `localFilesThatArentRemote` is `possibleRelativeFiles` minus that snapshot. The SHAPE3D files are appended to `possibleRelativeFiles` only after that. The copy step then runs and returns false on failure, and the `localFilesThatArentRemote.Any()` branch acts on the stale set. So any file the copy brought into the project folder is still counted as missing, and that branch probably fires spuriously.

I'll rescan the folder after the copy with the same blacklist, then subtract the fresh listing from the existing `localFilesThatArentRemote`. I won't rebuild it from `possibleRelativeFiles`. Rebuilding would pull in the SHAPE3D entries, which were deliberately left out of this set, and that would change its scope. Narrowing keeps the scope and only drops entries that now exist.

Blacklisted files never show up in either scan, so their handling is unchanged. Because the scope stays the same, nothing downstream needs to change, and the comment should be updated to match. A test should pin down three things:
- A file missing before the copy and copied in is no longer in the set.
- A file still absent remains in the set.
- SHAPE3D-only files never appear in it.